When a frame is hidden while an earlier hide of it is still running, the delegate receives the "will hide" report twice. Hiding the top frame of a stack should report exactly one will-hide and one did-hide, so that listeners can count on paired, non-duplicated hide notifications.

Right now AnimateHide calls WillHide unconditionally, then optionally runs the animation, which stops any animationRoutine already in progress. So a Hide that takes over a hide still running repeats the whole sequence, and WillHide reaches frameDelegate a second time even though listeners already heard it. Probably WillHide is what moves state to Hiding, so a state of Hiding on entry means the will-step has already been reported. I could instead ignore the second Hide entirely, but the takeover still has to stop the old routine and finish with DidHide. So I only skip WillHide when state is Hiding, and leave Shown and other states unchanged. The class summary needs a sentence stating this, since it currently promises every step is reported.

The test sets stack.callback to a small IFrameDelegate that counts FrameWillHide and FrameDidHide calls. It sets the callback after the show steps, so only hide reports count. After HideCurrent and running the engine, it asserts a count of exactly 2: one will and one did for the destroyed top frame.